The edit action classes are cluttered with explicit casts that add nothing, such as casting Modifier to IOrderModifierItemStub and Order to the fully qualified IEntity before passing them along. They hurt readability. Clean them up so the call sites read plainly, without changing behaviour.

In this action, the converter lambda passed to GetOrderModifierItem casts Modifier to IOrderModifierItemStub before calling ConvertOrderModifierItem. In CheckStubs, when Order is not an INewEntityStub, Order is cast to the alias-qualified IxteMexApiV10Preview1::IxteMex.Api.Data.Common.IEntity before going to CheckExistingEntityStub<IBaseOrderEntity>. These casts look redundant. The property types probably already satisfy the parameter types, so the compiler should pick the same overload without them. I will drop both casts and make the same cleanup in the sibling actions so they stay consistent.

The risk is overload resolution. If ConvertOrderModifierItem or CheckExistingEntityStub has another overload that the uncast argument now binds to better, behaviour changes quietly. That needs a look before I rely on a clean build. The casts to NewEntityStub in CheckNewEntityStub stay, because they narrow from an interface. Existing tests for these actions should still pass unchanged. Worth pinning: existing-order stub validation and modifier conversion run exactly as before.